When an event handler runs on the synchronization context and throws, the exception disappears. The raising thread returns as if the handler had succeeded. The handler's error should reach the raising thread so the Fire method's existing error handling can report it.

Right now the raising thread posts the handler invocation to invoker with Post and polls the finished flag through ThreadWaiter.K in 10 ms steps. The try/finally inside the posted delegate makes sure finished gets set even when the handler throws, so the loop still ends. Nothing catches the exception, though. It probably surfaces on the context thread or gets lost, and the raising thread never hears about it. Switching to Send would propagate the exception, but the code deliberately uses Post and polling, so I'll keep that design.

Instead I'll catch the exception in the posted delegate and store it in a local. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap InnerException when there is one. After the wait loop I rethrow it under the lock, where the Fire method's catch can report it. Rethrowing with throw loses the original stack trace; that is acceptable here. A test should throw from a handler and check that the same exception type reaches Fire's error path. It should also check that the wait loop still terminates.